The sales statistics code that works out date ranges and totals uses names that are hard to follow or misleading. In the week and month range branches the bounds are called things like `st`, `end` and `stWeek`. In the totals code the divisor for the average receipt is called `totalUnitsSoldForAverage`, which suggests a count of units, although it is the Sales count the average receipt is divided by. Rename these locals so they say what they hold, and keep every range, total and average exactly as it is today. Readers should not misread what the average receipt is based on.

In the range calculation, the week branch finds the Monday of the current week using `((int)_now.DayOfWeek + 6) % 7`. It returns that date and the date six days later, with the end bound set to 23:59:59. The month branch steps back to the first of the month, then adds `DaysInMonth - 1` to reach the last day, and sets the same end-of-day time. Both work, but the week pair is named `stWeek`/`endWeek` and the month pair is named `st`/`end`. These short forms are inconsistent, and `end` reads close to a keyword. I want the pairs to read the same way in both branches, so I'll use `weekStart`/`weekEnd` and `monthStart`/`monthEnd`.

The totals code is where a name actively misleads. `total` is the sum of `Sales.Price` across the blocks. `totalUnitsSoldForAverage` is the sum of `Sales.Count`, and it is the divisor in `AverageReceiptTotal`. The comment next to it already says it counts the Sales series, matching the numerator. An "average receipt" is sales divided by the number of sales, so `Sales.Count` is probably a receipt count, not a unit count. A name that says "units sold" invites someone to swap in a different quantity later, or to doubt the formula. I'll rename the pair to `salesTotal` and `salesReceiptCount`. This also separates `salesTotal` from `TotalTotal`, which is computed from `Total.Price` right next to it.

I'm choosing a rename over restructuring, for example pulling the range logic or the average into helpers. A rename keeps the change purely cosmetic and easy to review. The arithmetic, the zero-count guard that swaps 0 for 1, and the currency formatting through `GetFormatPriceWithCurrency` should all stay untouched. I'll also leave the odd indentation on the week `return` line alone except for the names, so the change stays focused. Every use of each local has to be updated together: the `Tuple` constructions, the `SalesTotal` assignment, and both operands of the average expression. These locals are scoped to their branches and methods, so nothing outside them should need to change. A build will confirm that.

The edge cases are the ones the code already handles, and they must keep their behavior. On a Sunday the week range still starts on the previous Monday. The month end still lands on the last day whether the month has 28, 29, 30 or 31 days. A period with zero sales still shows an average of 0 instead of throwing.

A test, if one exists or gets added, should pin the week bounds for a Sunday and a Monday. It should pin the month bounds for a February in a leap year, check the 23:59:59 end times, and check that the average receipt equals the summed sales price divided by the summed sales count, including the zero-count case. Those outputs should be identical before and after the rename.